The asset (Cespiti) lookup filters in this form still use old enum member names: DataType.Integer for the category filter, and Operator.MoreEqualString / Operator.LessEqualString for the serial-code range. Other modules use the current names, like DataType.Int, Operator.GreatEqual and Operator.LessEqual. This form should use the same vocabulary. The filters must keep behaving as they do now: category restricted to inventory assets, and an inclusive code range with empty bounds ignored.

Right now Categoria_BrowserFilter adds a single equality filter on TipoCespite against TipologiaCespite.BeneNellInventario, typed with DataType.Integer. Matricole_BrowserFilter adds a lower bound on CodCespite from Entity.DalCespite and an upper bound from Entity.AlCespite, each only when the value is not null or whitespace. Those bounds use the string-specific operators MoreEqualString and LessEqualString. The companion edits elsewhere settle on DataType.Int, Operator.GreatEqual and Operator.LessEqual for the same kind of filter, including on DataType.String codes. So I'll use those names here rather than keep string-specific operator variants. Since the parameter is already declared as DataType.String, the general comparison operator should carry the meaning.

I'll keep everything else the same: parameter names, field names, the null table argument, and the whitespace guards. Those guards mean an empty bound still adds no filter. A test should check that the category lookup still returns only inventory assets. It should also check that a range with both bounds set returns inclusive endpoints under string ordering, that a single bound works alone, and that no bounds leaves the list unfiltered. Other forms probably still use the old names and need a look.